The calculation that derives paper width, paper height and origin from the star-field radius and the outer-frame width is written twice in FormMain, in slightly different forms. It should live in one place so both code paths size the paper identically.

At present this file has a private routine that sets myTb.zahyo.wakuWidth from NumericUpDownWakuWidth.Value times mmToPx with no explicit conversion. It then derives paperWidth as twice the sum of seiyaR and wakuWidth, paperHeight as paperWidth times √2, and X0 and Y0 as the halves. setPrmSeiyaWakuWidth_B, in another part of the same partial class, repeats that arithmetic inline, wraps the frame width in CInt and CDec, and then calls setPictureBox. Two copies can drift apart, and the one here probably relies on an implicit narrowing conversion.

I am keeping setPrmSeiyaWakuWidthValues under the same name but moving it next to setPrmSeiyaWakuWidth_B, using the explicitly converted version. setPrmSeiyaWakuWidth_B becomes a call to it followed by setPictureBox. The copy in this file has to go, because FormMain is a partial class and two private subs with the same signature would be a duplicate definition. Keeping the name means existing callers need no edits, but I still need to check them: calling the helper alone does not redraw the picture box, and only setPrmSeiyaWakuWidth_B does that. A test should pin down wakuWidth, paperWidth, paperHeight, X0 and Y0 for a known frame width and seiyaR, including a fractional millimetre value, where CInt rounding matters.